The attachment collection in SystemBase has casts that do nothing. The array-adding loops cast elements that are already CAttachment, and the indexer casts the same value twice through a temporary. This clutters the code and triggers redundant-cast warnings. Clean it up without changing behaviour.

In the two methods that take arrObj, each element is cast to CAttachment before being passed to Add. The elements of arrObj are already CAttachment, so the cast is an identity conversion and does nothing. The indexer getter casts List[index] to CAttachment, stores it in a local, and then casts that local to CAttachment again on return. Only the first of those casts does any work, because the underlying List probably stores object.

I'm keeping the single cast on List[index], since it is the one conversion that matters. If the list held something else, that cast would still throw InvalidCastException, same as now. The element casts and the second cast in the getter go away. Nothing else changes: the loop bounds, the calls to this.Add, and the public signatures stay the same. Existing tests that add arrays, including empty ones, and read items back by index should pass unchanged. No new test is really needed.